On the product admin list page, the search keyword and list type are shared by every manager. One manager's search filters the list that another manager sees. Each manager's list should reflect only their own search. On their own postbacks, the keyword they typed should be kept.

Right now `strkey` and `intType` are declared `protected static`, so there is one copy for the whole application domain. When one manager searches, `strkey` is set, and any other request to the page (including another manager's plain GET) builds its query in `getInfo` with that same keyword through `pBll.getList(intType, strkey)`. Making them instance fields fixes the sharing. But an instance field is reset on every request, so a postback such as paging or the search button would lose the keyword.

I'll store `strkey` in ViewState when `getInfo` runs, and restore it in `Page_Load` on postback, defaulting to an empty string. I use ViewState rather than Session because this page's keyword belongs to the form being posted back. The sibling pages move their `strPage` to Session because that value needs to persist across navigation. `intType` is probably recomputed from the query string inside `getInfo`, so it may not need persisting, though I should check that. A test should show that after one manager searches, another manager's fresh GET of getProAdmin.aspx still lists the items that search hid.